Two small readability issues in the dialog and message helpers. `ShowInfo` names its parameter `errorMessage`, even though it shows a plain informational message. The dialog-showing code also has a catch block that only rethrows and adds nothing. Tidy both so the code says what it does, with no change in behaviour.

The dialog helper wraps `dialog.ShowDialog()` in a try. The try has a `catch (Exception) { throw; }` followed by a finally that calls `WaitCursorCore.AfterShowDialog()`. A bare `throw` rethrows the original exception with its stack trace, so the catch does nothing. Without it the exception still propagates, and the finally still restores the wait cursor. Removing it changes nothing at runtime and leaves a plain try/finally. I am keeping the finally, because that is what keeps the cursor state balanced when the dialog throws.

Further down the file, `ShowInfo(string errorMessage)` passes that argument to `DXMessageBox.Show` with the "Informacja" caption and an Information icon. The name is probably copied from the error helper above it. I am renaming it to `message`. Callers passing the argument by position are unaffected. Any call that uses the named argument `errorMessage:` would break, so I still need to search for one. Neither edit changes what the code does, so no new test is needed.